An answer sheet can be built when a question sheet's answer dates differ, but our check only covers answers made of plain paragraphs. Answers in TGUS files often hold a table instead: a tgroup with colspec, a tbody and entries wrapping paras. That case needs the same guarantee. The answer sheet should still be built and still follow its own question sheet when the answer is a table, so that a regression there cannot slip by unnoticed.

Right now AnswerSheetIsBuiltWhenDatesDifferAndFollowsItsQuestionSheet is a single Fact. It builds an archive with two mondai frames split by a ptbreak, plus two answer prints. Answer 001 has create date 1 and update date 2, so its dates differ. Answer 002 has 1 and 1. Answer 001's body is hard-coded as a paragraph with a 10.5pt font run and the text ansA, so only paragraph answers are exercised. Table answers go through a different converter path, and it is probably the one that gets touched alongside this work. The table-cell margin test now expects tcMar inside tcPr and not directly on w:tr. If a table in an answer frame broke conversion or got placed wrongly, nothing here would catch it.

I'm not copying the whole test. I'm turning it into a Theory that takes the answer-001 body as a string and splices it into the mondai frame. One case keeps the current paragraph. The other is a minimal one-column table: colspec colname 1 at 20mm, one row, one entry holding a para with ansA. Answer 002 stays as it is, so the page that doesn't qualify is the same across both cases. The assertions stay as they are, so both shapes have to meet the same expectations about building the sheet and where it goes.

Whatever the assertions check about ansA text has to hold when that text sits inside a table cell. That matters if the test reads inner text or looks for the paragraph. I'll re-check that the existing assertions don't depend on w:p being a direct child of the body.